After the content packages are installed, the asset manager's asset list is not built from them, so lookups by asset name can fail until a patch update runs. Callers also lack a few convenient entry points. They want plain loads to default to asynchronous. They want a load that also records the asset as a dependency of an asset context. They want to start a raw bundle load request for an asset without the reference-counted bookkeeping, plus a matching way to free what that returns. Bundle-key computation should be usable outside the asset-reference class.

Today the install coroutine enumerates the installed packages into installedContentPackageMap and then goes straight on to compare download history. It never builds fileList from those packages. UpdatePatchContent already builds the list from installed packages, so after a plain install FindAssetInfo probably sees a stale or missing list. I will do the same thing right after EnumerateInstalledContentPackages: make a fresh ZALVATIA.AssetList, append each package's assetInfo, and call BuildAssetMaps so name lookups work before any later step runs.

For the raw async load I need the bundle key. Right now that logic is a private static helper inside AssetRef, which strips the extension from bundlePath. Copying it into AssetManager would let the two drift apart. So I am moving it onto ZALVATIA.AssetInfo as an instance method, and AssetRef will call info.BundleKey() instead. That keeps a single definition of the "Common/CommonComponents" form that LoadBundle is asked with.

The new raw loader returns an AssetBundleRequest. It returns null in three cases: FileList is null, the asset is not listed, or the bundle ref has no Bundle after a synchronous RequestBundle(false, false). The bundle is deliberately left open, and nothing is counted against the AssetRef system. The companion free call only passes non-null objects to Resources.UnloadAsset. Whether that suits prefab-type assets still needs a look. Its name is unclear and may want revisiting. The dependency variant calls context.AddDependency before an async LoadAssetI, so the record exists even if the load later fails. Giving LoadAsset(string, bool) a default of true makes LoadAsset(string) async. I need to check that no other overload makes that call ambiguous.

At least one caller, UIFreeGemsInfo, moves from _item.Asset to _item.LoadedObject. Other call sites probably need the same check. Tests should cover four things. The asset list must be populated right after a fresh install. BundleKey must handle paths with and without an extension. The raw loader must return null for an unknown asset and for a null FileList. LoadAsset with one argument must load asynchronously.